The analytics hits we send to the Measurement Protocol get corrupted whenever an app name, screen name, event category or event action contains spaces, ampersands, equals signs, plus signs or non-ASCII characters. An "&" inside a screen name, for example, splits the parameter and the rest of the value is read as a separate field. These free-text values need to arrive in reports exactly as the app supplied them, whatever characters they contain.

Right now the request body for the appview and event hits is built by concatenating `key=value` pairs with `string.Format`, inserting `appName`, `pageName`, `category` and `action` as raw strings. The body is form-encoded, so any reserved character in those values changes how the payload is parsed. A space or "+" is misread, and "&" or "=" breaks the parameter boundaries. The fix is to percent-encode each user-supplied value with `Uri.EscapeDataString` at the point it goes into the string. I prefer that to encoding the whole assembled body, because that would also escape the separators. Building a dictionary and a form-encoding helper would mean restructuring three nearly identical blocks for no real gain.

I leave `trackingID`, `userID` and `appVersion` as they are. The "start" literal and the fixed `t=` values contain nothing reserved, so they need nothing either. The startup hit only carries `appName` as free text, so that is the only value I encode there. A related sender builds a query string with Base64 `data`, and Base64 can contain "+", "/" and "=", so that value needs escaping too. `EscapeDataString` throws on null, so the callers probably need a look to confirm these values are never null. A test should send names containing "&", spaces, "+" and accented characters and check that the encoded body decodes back to the original values.